In ExistAccountsOfSalhayeAti, the local variable holding the fiscal year's start date, and then its four-digit year, is named "fiyri". The name is unclear and makes the year-by-year account lookup loop hard to follow. Rename it to something that says what it holds, without changing behaviour.

Right now ExistAccountsOfSalhayeAti calls FiscalYears.getFiscalYearStartDate for AccountingVariables.FiscalYearId and stores the result in a long named fiyri. It then overwrites the same variable with the first four characters of that number, which is the year, since the date is an eight-digit yyyymmdd value. The loop runs yr from fiyri while yr is below fiyri + 10 and builds yearly account codes from it. The name fiyri says nothing about this, so a reader has to trace the Substring call to learn it ends up as a year. I'm calling it startYear, because the loop uses it as the first year of the range.

This is purely a rename. I keep reusing one variable for both the full date and the year, because splitting it into two variables would widen the edit for no real gain. The variable is local, so no other code depends on it. Behaviour doesn't change: the Substring(0, 4) extraction and the ten-year bound both stay the same. If a test exists, it should still pass unchanged.